In the database lists manager form, adding an entry and then deleting it does not work reliably. After saving a new entry or confirming a delete, the grid can keep showing the old rows. This happens when the list being edited is already the one selected in the entity combo. The delete path can also fail while moving the cursor, and a row whose archive flag is empty can break the button-state logic. I want a create, save and delete round trip to leave both the grid and the database showing the correct entries, without exceptions.

After a save or delete, the form reloads the list through SetDbEntitiyIndex. That method falls back to _last_entity_index when called with -1, then assigns _entities_combo.SelectedIndex. The doc comment already says the grid refreshes only when the index actually changes. In the usual case the list being edited is the one already selected, so assigning the same index does nothing and the grid keeps its old rows. As far as I can tell, nothing ever writes _last_entity_index, so the fallback always lands on 0 anyway. I'll make SetDbEntitiyIndex call OnEntityComboDataChanged directly when the combo already sits on the target index. I'll also record _last_entity_index in the loading handler, right where the new description's ItemEditor is taken, so "reload the remembered list" really means the current list.

A different approach would be to toggle SelectedIndex to -1 and back to force the event. That fires the handler twice, runs through a state with no selection, and disturbs anything else hooked to the combo. Calling the handler explicitly is narrower.

The delete path has its own problem. It captures lastRow from the grid before the refill, then assigns ListControl.CurrentCell = lastRow.Cells[0] afterwards. Once the refill happens, that row belongs to the rows that were just replaced, so using it is wrong and probably throws. I'll drop the early capture and take the last row of the grid as it stands after SetDbEntitiyIndex. I'll use the cell indexed by SharedTableDef.Name rather than cell 0, since id and name carry the same value and the name column is probably the visible one. One case still needs a look: deleting the only remaining entry. Whether RowCount - 1 is still a valid index then depends on whether the grid keeps a new-row placeholder.

The archive checks call selectedItem.Cells[_arch_col_inx].Value.Equals(true) in two places. A freshly created row has no value in the arch cell, so Value can be null and the instance call throws. I'll switch both places to the static Equals(value, true), which treats null as not archived. I'll also give the arch and default DataColumns DefaultValue = false, so new rows start with a real boolean instead of an empty cell. Either fix alone would mostly work, but together they cover both the grid data and any cell that is still empty.

Further down, _entities_combo.Items[_entities_combo.SelectedIndex] throws when nothing is selected and the index is -1. SelectedItem returns null in that case, and the existing null check already returns early, so I'll use it.

The test should drive the real form against a fresh SQLite database seeded with one profession, "Doctor". It selects the first row and clicks create, fills in name "Nurse" and a description, and clicks save. It then asserts that the grid lists Doctor and Nurse, and that the database stores the description. Next it selects the Nurse row and clicks remove, answering the confirmation box with Yes from a timer. It asserts that the grid shows only Doctor and that the database's profession list is only Doctor. This covers the same-index reload, the post-refill cursor move and the empty arch cell in one run.